After a visitor has picked from the last orchard, entering the go-to-orchard state throws an exception, because the visitor's next orchard id has no matching orchard. When there is no next orchard, the visitor should leave the park normally instead of crashing the state machine.

Right now GotoOrchard.InitCurState indexes DicTionOrchard directly with visitors.PickFruitreesid. That id goes up after every pick so the visitor moves on to the next orchard. The existing comment admits the id has to exist in the dictionary, otherwise the lookup throws. Once a visitor has been through every orchard, the id points past the last one. The indexer then throws before targetTrans or MoveDir get set, and the visitor is left stuck.

I'll swap the indexer for TryGetValue. On a miss, I call visitors.SetState(Leaves) and return early, so nothing touches a null orchard. I prefer this to checking a count or the maximum id, because a missing key covers both running past the end and any gaps in the ids. Whatever code sets this state, and the increment itself, probably still needs a look to make sure it really goes through this path. A test should check that a visitor whose PickFruitreesid has no entry ends up in Leaves with no exception, and that a visitor with a valid id still gets that orchard's OrchardEntryPoint as its target.